The main window no longer builds against the current model and calculation types. On the heater picker entries, the form reads power and the instant flag, and on the calculation result it reads item count, net load, controller count, consumer count, direct units and the five variant figures. It asks for all of these in a form those types do not offer. The form should compile and behave as before. Choosing a heater should still set the room's power, model and instant flag, and recalculating should still update the labels, the controller-count box and the chart summary. This matters because the application cannot start until it does.

The form reads values from three kinds of objects. The first is the HeaterOutput entries in cbxRaumGeraet. The second is the first ApplianceType in the catalog. The third is the calculation result held in ergebnis. Today it reads all of them as method calls: Kilowatts() and IsInstant() on the heater entry, IsInstant() on the catalog entry, and Items(), Net(), ControllerCount(), ConsumerCount(), DirectUnits(), PeakDemand(), Cost(), Energy(), Power() and Subtotal() on the result. ApplianceType declares IsInstant as a get-only property, so that call cannot compile. The HeaterOutput and result members are probably properties as well, which would break every one of those calls the same way.

The form also talks to the model through accessor methods: SetPower, SetModel and SetInstant on rooms, GetAppliances on units, and GetVersion and SetVersion on the project. Those need to exist too. The model classes expose plain auto-properties, so I am giving Project, Floor, Unit and Appliance small Get and Set wrappers over those properties. I am also adding GetPower and GetModel on ApplianceType, because the form still calls them for the default room. That keeps the many model calls in the form unchanged.

For the heater entries and the result I go the other way and have the form read the properties directly. The alternative would be to add more method wrappers on those types as well, but the uses are few and read-only, so reading the property is simpler. I leave IsInstant on ApplianceType as a property and change the one catalog call. There are four spots to change. The first is the selection handler, which sets power, model and instant from the chosen entry. The second is the loop that finds the entry whose Kilowatts matches the room's power within 1e-06. The third is the fallback that applies the chosen entry after refilling the combo box. The fourth is the recalculation block.

The recalculation block needs care, and the logic itself must stay identical. sperrUpdate is still set before touching strangeBox. Minimum is raised to ControllerCount first. If Value is below that count, Value is set to it and projekt.SetVersion stores it explicitly, because the suppressed ValueChanged handler would not. The werte array must keep its order: PeakDemand, Cost, Energy, Power, Subtotal, matching the row indexes in ErstelleZusammenfassung. Null label slots are still skipped. The zero guard on Net with tolerance 1e-09 still shows a dash instead of dividing, and the delta still uses the signed three-part format.

Before closing I still want to check whether other form code or the chart relies on the old call forms. In particular, UpdateSummary now takes the counts as property values and projekt.GetVersion() as before. The startup code also calls SetHighDpiMode and SetDefaultFont. I am guarding those behind the NET symbol, probably because the test host may target a framework without them.

A test should build a MainForm and reach into its private fields by reflection, since the controls are not public. It should check three things. The tree root under baumWE should read "Projekt: Neues Projekt". Its children should be the floors "EG", "1. OG" and "2. OG". lblInstalliert should show the default project's net load as "63.0 kW". That check goes through the whole path: the default model, the calculation and the label formatting with Net. The expected text probably assumes a culture that uses a dot as the decimal separator, so I should keep that in mind if it fails on another machine.